On the ACH and ECK check controls, what the user sees does not reliably reach the request. Picking an account type such as "Two-Party" or "Savings" in the account type box should be sent as that use type. Names and routing numbers typed into fields should also be sent when the host hands in a new MICR fields or customer name object after the control has loaded. Today these choices can probably be lost.

The control's request is built from its bound data objects, such as MICRFields and CustomerName, and from the account type box, acctUserType. I suspect two gaps. The selected display text, like "Two-Party", may not be turned into the UseType value the request expects, TwoParty. And when a host assigns a fresh MICRFields or Name after load, the text boxes probably stay bound to the old object, so whatever the user types never reaches the object that gets sent. The fix in the controls still needs a look. These tests pin down the behaviour the user sees, not the internals, in the same spirit as the related SVA and PINDEBIT tests.

For ACH, I set SelectedItem to "Two-Party" and check for <UseType>TwoParty</UseType>. For ECK, I assign MICRFields after construction and type a routing number into micrF_routingNum. I assign CustomerName twice, first with "Jo" and then with an empty Name, so the test proves the binding follows the latest object, and only then type "Al". Typing goes through Text followed by DataBindings["Text"].WriteValue(), because no focus change happens in a test to push the value through. Finally I select "Savings" and assert the UseType, FirstName and RoutingNumber all appear in the sent transaction.